GerarUpToken gives a different token depending on the server's regional settings. On a machine that is not set to Brazilian Portuguese, such as en-US, the date, hour, minute and id parts come out wrong. The token must be identical whatever culture the process runs under.

Today GerarUpToken calls vlr.ToString() and DateTime.Now.ToString() with no culture. It then cuts the date string at fixed positions: Remove(10), Substring(11, 2) for the hour and Substring(14, 2) for the minute. Those offsets only fit the pt-BR default format "dd/MM/yyyy HH:mm:ss". Under en-US the date has no leading zeros, the hour is 12-hour with AM/PM, and the offsets land on the wrong characters. The decimal idEmpresa / 5 also takes the current culture's separator, so it is a comma in one place and a period in another. DateTime.Now is also read three times, so a minute can roll over between the reads.

I'll pin a pt-BR CultureInfo and format the date once, with an explicit "dd/MM/yyyy HH:mm:ss" pattern, into a single string that I slice. I'm not using InvariantCulture: its date order and decimal point differ from pt-BR, so it would change tokens that pt-BR servers already produce. The test should become a theory that runs under both pt-BR and en-US and expects the same token. Its Esperado helper probably needs a look so it doesn't depend on the current culture itself.